When loading member timing data in the member selection window fails inside the background task, the error is silently lost. The busy indicator stays visible and the grid never gets its data. The failure should be logged, the busy state cleared, and the grid left usable.

Right now the loading work runs inside a Task. At the end of it, a Dispatcher.BeginInvoke call sets DataGridMemInfo.SelectedIndex to 0, and probably also clears IsBusyVisibility and binds the list. That is wrapped in a try/catch, but the catch only sees exceptions thrown while the task is being started. Anything thrown inside the task is an unobserved fault. When that happens nothing is logged, the busy overlay is never collapsed, and the window looks hung.

I plan to chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It writes the base exception's message and the full exception through LogHelper.WriteErrorLog under selectMemWindow. It then marshals back to the UI thread to collapse IsBusyVisibility and bind DataGridMemInfo.ItemsSource to whatever m_memberList holds, possibly a partial or empty list. Awaiting isn't an option because the surrounding method is synchronous. Putting a try/catch inside the task body would also work, but the continuation keeps the fault path separate. A test should force an exception during loading and check three things: an error log entry is written, the busy visibility becomes Collapsed, and the grid is bound without a crash.